Two small data bugs show up in the client. First, in the reset-password window, if someone types a reset code and then deletes it, the confirmation holds an empty string rather than no code. The window and the login treat null as "no code", so an empty code can pass as a real one. Second, an associate carbon copy taken from the physician directory, or typed into the details window, has no full name, because only a name given outright is kept. Both should behave sensibly, and tests should cover them.

On the reset side, the ResetCode setter on ResetPasswordConfirmationViewModel stores whatever the text box writes. The box writes on every change, so typing and then clearing leaves an empty string. The class comment says null means no code: OK is disabled and closing counts as cancelling. An empty string slips past that check. I'll normalise in the setter itself, turning a null-or-empty value into null before the change comparison. That way every caller gets the same answer, and no binding converter or window code is needed. Whitespace stays as typed, since I only want to fix the deleted-text case. The test sets a code, sets it to "", and asserts null.

On the associate side, the FullName getter on AssociateViewModel returns the backing _FullName only. Directory physicians and hand-typed associates carry parts but no full name. I'll have the getter fall back to NameExtensions.GetClinicianFullName over the first, middle and last names and the suffix, which means importing Solridex.Core. The catch is Update(other). It copies FullName = other.FullName, which would now freeze the made-up name into _FullName, so later edits to the parts wouldn't show. It has to copy other._FullName instead. After copying, Update should raise OnPropertyChanged for FullName, because a derived name changes whenever the parts do. I should probably check whether the part setters also need to raise it.

The test covers both routes through ModelFactory.CreateAssociate. A PhysicianEntry (Ruth Adams, MD) is created through ViewModelFactory and should give "Ruth Adams MD". A typed associate is cloned, its last name is edited, and it is updated back; it should give "Victor Adler-Moss", which checks that the clone didn't lock in the old name.